Chat members are checked against the `Jid` URI kind, while the session code checks partners and lookups against other kinds. The same address can pass one check and fail another. Member user and endpoint validation should use the XMPP URI kind, like the session code. The creation trace should also use the current log event type and level names.

The member class validates URIs with `ATUri.IsUriValidAndNotEmpty(..., ATUri.UriKind.Jid, true)` in two places: in `SetEndpoint`, which decides whether the passed endpoint counts as an endpoint, and in the getter that reports whether `User` is valid. The session side is moving `FindMember`, the partner-address fallback, member insertion and the partner lookup off `EndpointWithPort` and `User` and onto `UriKind.XMPP`. If the member keeps `Jid`, a member could be judged differently from the session that holds it. So I'll use `XMPP` in both member checks too, rather than inventing a separate rule per class. The `true` argument stays as it is.

Creation logging calls `Log.TRACE` with `ATLogEventType.None` and `ATLogLevel.TRACE2`. The session code now logs with `ATLogEventType.Auto` and `ATLogLevel.DebugHigh`, so I'll match that here. Tests should cover `SetEndpoint` and the user-validity property with XMPP-form URIs, plus an empty or invalid URI. The key case is a URI that `FindMember` accepts: the member's own check must agree with it.